Many of the generated Nalog XML model classes expose two public "Specified" flags for the same optional value: one with a Cyrillic name, such as ТипЗатрSpecified or КурсВалSpecified, and one with the English name, such as CostTypeSpecified or CourseSpecified. Both read and write the same backing field. Only the English flag lines up with the English-named value property, so the Cyrillic twin is redundant, clutters IntelliSense and invites confusion about which flag to set. Each optional value should have exactly one presence flag, named after the property it controls, with serialization behaviour unchanged.

Right now, for optional values in the ON_AKTREZRABP.V1_00 types, pairs like ПрИспКППКрSpecified and BiggestKppTaxPayerFlagSpecified both wrap прИспКППКрFieldSpecified, and ТипЗатрSpecified and CostTypeSpecified both wrap типЗатрFieldSpecified. The same pattern holds for СтПоСметеБезНДС, СтТовУчНал, СтТовУчНалСНачСтр and others. All of these carry XmlIgnoreAttribute, so none of them is serialized itself. XmlSerializer picks a presence flag by name, looking for a property called the member name plus "Specified". The value properties are now English-named, for example the ones backed by _conversionFactor or _sumWithVatFromStart. That means the English flag is the one the serializer honours, and the Cyrillic flag is a leftover alias with no role in serialization.

The two flags share a field, so keeping both causes no wrong output. The cost is surface area. Each optional value has two public switches, and documentation has had to explain the overlap. The ActionCode summary, for instance, says DocTypeDiscrepancy is written when ВидДокРасхSpecified "or DocTypeDiscrepancySpecified" is true. I want one flag per value, named after the property it governs.

The cleanest fix is to delete the Cyrillic Specified properties and keep the English ones. I'll leave the private backing fields alone, including their Cyrillic names such as стТовПрослежБезНДСFieldSpecified. Renaming private fields would add churn and change nothing for callers. Where a class only has the Cyrillic flag and no English counterpart, deleting it would lose the ability to control presence, so there I rename it instead. The DP_UVUTOCH v1_03 class is not like this, since it has both flags: СтатПодпSpecified becomes SignerStatusSpecified, and its separate duplicate goes away. Some flags in this file, such as КоэфПересчSpecified, СтСНачСтрБезНДСSpecified, СтПоСметеУчНалSpecified and СтТовПрослежБезНДСSpecified, sit next to English value properties whose matching English flag I still need to confirm. If a matching English flag is missing, I rename rather than delete. Otherwise the serializer would start always emitting or never recognising that element.

This is a source-breaking change for any caller that sets the Cyrillic flags. I need to search the project for uses of each removed name, such as ВидПлатSpecified, ТипПодписSpecified, КолТовSpecified, ЦенаТовSpecified and СумНДФЛSpecified, and switch them to the English flags. The sweep also covers the other namespaces that follow the same pattern: ON_NSCHFDOPPR, ON_NSCHFDOPPOK, ON_NKORSCHFDOPPR and ON_AKTREZRABZ. Doc comments that mention the Cyrillic flags need rewording. The ActionCode summary should reference only DocTypeDiscrepancySpecified. The CourseSpecified summary currently says it "shares its value with КурсВалSpecified", so that sentence has to go.

One subtle edge case is a value property that is still Cyrillic-named. There the Cyrillic flag is the one the serializer actually pairs with, so deleting it would silently change output. For every removed flag I'll check that the value property it governs is English-named. Types whose element properties keep Cyrillic names keep their Cyrillic flags. Nullable handling, default values and the value properties themselves stay untouched.

Tests should pin down serialization behaviour rather than names alone. For a sample of affected members, such as CostType, Course, PaymentType and SignerStatus, I'll check three things. Serializing with the English flag false must omit the element or attribute. Setting it true must emit it. Deserializing XML that contains it must set the English flag to true. A reflection test over the affected types can also assert that every public property ending in "Specified" has a matching value property with the prefix name. That catches both leftover duplicates and orphaned flags.